The Excel/attachment import helper is hard to follow because many local names say the opposite of what they hold. checkData returns the rejected rows in a variable called succ_table. The flags for the status and user mapping columns are called name_col_exist and sub_map_col_exist. A list of column names is called user_list, a DataSet is called dt, and a string of mapped column names is called url. I want every such name to describe its contents, so that the next person reading or fixing the import logic is not misled. Import behaviour must stay exactly the same.

The import path reads a sheet with Get_table_from_exel. It then runs checkData to resolve status names and user display names into ids, and bulk-copies the surviving rows. The logic is involved: it adds "_1" shadow columns, builds lookup dictionaries, splits the rows into kept and rejected, and renames the columns at the end. Several local names work against the reader. In Get_table_from_exel the variable dt is a DataSet, yet elsewhere in the file dt always means a DataTable. In checkData, succ_table is filled from deleted_table, so it holds the rows that failed. The caller even receives it as error_table. That one name flatly misstates what checkData returns.

The two flags read badly too. name_col_exist is set in the branch that adds an Int32 "_1" column for status patterns (cases 13 and 2). sub_map_col_exist is set where a Guid "_1" column is added for user patterns (case 12). allsubmapdic maps XingMing to UserId, so it is a user dictionary. user_list holds pat.pName values to stop a column being mapped twice in one row, so it holds columns, not users. temp_ind is the status lookup key, temp_user is a user's display name, and temp is the set of statuses in the pattern's group. In the bulk-copy method, url only collects mapped pattern names. In the caller, alls is the status list that checkData names allstatus.

I plan a pure rename. ds replaces the DataSet. rejected_table replaces succ_table. status_map_col_exist and user_map_col_exist replace the flags, and alluserdic replaces allsubmapdic. mapped_cols replaces user_list, and the comment that explains it changes with it. The rest become status_key, user_name, group_statuses, mapped_names and allstatus. I considered also tidying the logic, for example the empty catch in Get_table_from_exel. I leave that alone so this stays a zero-behaviour change and is easy to review; mixing a fix in would hide it among the renames.

The risk with renames is collision and missed uses. allstatus becomes a local in the caller, so I need to confirm nothing else in that method already has that name. In checkData it is the parameter name, which is fine because the two scopes differ. mapped_names and ds must also be free in their scopes. I still need to check whether url is read anywhere after the loop, such as in a log or message further down that method. Every read must move to the new name, or the build will break. Comments that mention the old names, like the one describing user_list's per-row reset, must be updated so they do not point at names that no longer exist.

Nothing outside these methods should be affected. checkData's signature and parameter names stay as they are, and the caller keeps the name error_table. A search of the project for the old local names should still be done to rule out stray references in comments or documentation.

Because behaviour must not change, a test should pin the observable results. For a sheet containing a status column and a user column, checkData should return exactly the rows with unmatched names, and dt should keep only the matched rows with resolved ids. Users with duplicate display names should resolve to the first one in the list. A blank sheet from Get_table_from_exel should still give an empty DataTable. The success and fail counts in the caller should stay as before.